The item explorer object builds its "open in explorer" address by calling FoundationRequestWrapper in the Connectivity.Explorer.Framework namespace. That helper now lives under Connectivity.Explorer.Foundation, so this file no longer builds. Item links must keep working and still open the item revision in the explorer client.

The method that builds the item's Uri URL-encodes the item Name. It then passes the encoded name, the connection's Vault and Server, and the query "&ObjectType=ItemRevision&Command=Select" to FoundationRequestWrapper.GenerateUrl. That call is qualified with Connectivity.Explorer.Framework. The wrapper is now defined as a static partial class in Connectivity.Explorer.Foundation. Its GenerateUrl takes the same four arguments, the encoded name, vault, server and query, so the fix is only to change the qualifier. The arguments and the query string stay as they are.

I am keeping the full qualification rather than adding a using for the new namespace, because a bare FoundationRequestWrapper could be ambiguous if another wrapper still exists elsewhere. I am also adding a using for Connectivity.Request.Foundation.Request.ObjectResolver, probably so that ResolveObject can be used from this file. Other callers of the old qualifier still need a look. A test should check that an item named with spaces or '&' produces a URL whose ObjectId is the encoded name and which ends in the ItemRevision Select query.